Coded workflow entry points should be generated by the async-aware entrypoint generator. At present the V2 entrypoint generator resolved from the service registry is a different, older implementation, so callers asking for V2 generation do not get the async entrypoint logic. The V2 resolution should produce the async generator.

Today AsyncEntrypointCodeGeneratorService derives from BaseEntrypointCodeGeneratorService and implements its own IAsyncEntrypointCodeGeneratorService interface. Meanwhile ServiceRegistry binds IEntrypointCodeGeneratorServiceV2 to EntrypointCodeGeneratorServiceV2. So anything that resolves the V2 interface gets the older generator, and the async one is reachable only through its dedicated interface. I want the async implementation to be the V2 generator. I'm declaring IEntrypointCodeGeneratorServiceV2 as an interface that extends IEntrypointGeneratorService with no extra members, then having the async class implement it. I prefer this over keeping a separate async interface that callers must request explicitly, because V2 is the contract consumers already resolve.

Next, the registry registration switches to AsyncEntrypointCodeGeneratorService. IAsyncEntrypointCodeGeneratorService probably has other references that need a look: registrations, consumers, and whether EntrypointCodeGeneratorServiceV2 is still used anywhere. The async class has to satisfy every member of IEntrypointGeneratorService, which it probably does already through the base class. A test should resolve IEntrypointCodeGeneratorServiceV2 from the registry and assert it is an AsyncEntrypointCodeGeneratorService.